The constructor parameters of the command category attribute in ArtifactTool have confusing names. What gets stored as the category is passed in as "categoryName", the command as "commandName", and the variable that gates display as "showOnEnvVar". Callers who use named arguments, and people reading usages, can't tell that the first value is the top-level command and the second is its subcommand. The parameter names should describe what callers actually pass.

Right now CommandCategoryAttribute takes categoryName, commandName, showOnEnvVar and outputsOnConsole. It copies them into CategoryName, CommandName, ShowOnlyOnEnvVar and OutputsOnConsole. The properties are fine for internal use. The trouble is the parameter names, which callers actually see. The first argument is really the top-level command, the second is the subcommand under it, and the third names an environment variable that must be set for the command to show. So I'm renaming the parameters to commandName, subCommandName and requiredEnvironmentVariable and leaving the properties alone. Renaming the properties as well would ripple through every place that reads them, and nothing needs that.

Positional call sites keep working because parameter order and types stay the same. Any attribute usage that passes categoryName: or showOnEnvVar: by name will fail to compile. Worse, a usage that passes commandName: by name would quietly take on a new meaning if it still compiled. I need to search for named-argument usages and update them. A simple test should build the attribute and check that CategoryName, CommandName and ShowOnlyOnEnvVar still get the first, second and third arguments, and that the default stays null.